Sealed data XML cannot fill class-typed fields. A hero's battle attributes (BattleAtt) are written as a child element named after the field, with the values as attributes, and today that data is never read. These nested records need to load like the rest of the data.

Right now ViSealedDataReader's Read walks each child node of an element. It treats a child element named after a field as an array entry: it looks up the field's index by name, takes that field's current value as the array and, with the next counters, appends to it. So a child element that names a plain class field, such as BattleAtt, never gets its attributes copied into the object that field holds.

Before the array handling, I'll check whether the child is an XmlElement whose name matches a field that is a class type. The field must not be a string and must not be something ViArrayParser.IsArray treats as an array. If the field already holds an instance, I recurse into Read with that element, the field type's public instance fields and that instance, and then skip to the next node. If the instance is null I fall through to the old path rather than constructing one, so data objects probably need to create these sub-objects themselves. A test should load a hero with a BattleAtt element and check its fields, and also check that array children still load.